When no company is set up (the Company table is empty), the attendance, time-clock and records/jobs report screens fail to produce their reports. They should still be made, just without company details in the header. Fresh installs and sites that never enter company information must be able to print reports.

In each report screen, the in-memory "Company" table is added to the report's dataset only inside the branch that copies the first company row. When the data layer returns no company, that table is never added. LoadReport looks the table up by the name "Company", so the report probably cannot bind it and fails. The fix is to add the table every time and leave it without a row when no company exists. I prefer this to guarding the report side, because the report definitions already bind that table. In the screen where the local oDs shadows the field, the table still has to go onto this.oDs.

To test it, each screen needs a test that empties the Company table, exports a report and checks for known content: "Time Used", "05:30PM" and "Slipped on ice". For that, the test host needs a helper. It reads the current company rows through GetCompanyInformation, runs DELETE FROM Company with the mariadb client over the test services socket, runs the action, and in a finally block restores each row through SaveCompanyInformation, logo included. This way a failed assertion does not leave later tests without a company.